The email notification entries built for PEKAES shipments name their type with the old `Email` member of `TypPowiadomieniaPekaes`. The enum member is being renamed to `EMAIL`, so this mapping no longer builds. Both the "on acceptance" and "on release" recipient email notifications should keep working exactly as they do now, with only the name corrected.

Right now the mapping adds a `PowiadomieniePekaes` with `Typ = TypPowiadomieniaPekaes.Email` in two cases. One is when `PowiadomienieEmailOdbiorcyOPrzyjeciu` is on, the other when `PowiadomienieEmailOdbiorcyOWydaniu` is on, and in both the recipient address needs a non-blank `Email`. The enum member is now called `EMAIL`, probably so that the name matches the value the carrier expects and its uppercase neighbours. Every reference to the old name has to follow. I'm only swapping the identifier. The conditions stay as they are, `PowiadomienieEmail` is still set to true, and the separate acceptance and release entries are kept, because nothing about the notification behaviour should change.

Other places in the project that use `TypPowiadomieniaPekaes.Email` still need a look, for example the SMS branch's neighbours, serialization code and tests. If the enum is serialized by name rather than by numeric value, the text sent to the carrier changes too, and that has to be checked against what the carrier API accepts. A test should pin down that with both email settings on and an address present, two entries of type `EMAIL` are added. It should also check that with a blank email no entry is added and `PowiadomienieEmail` stays unset.